The Launcher costs 3000 coins to unlock, which is too steep for an early weapon. A player can't buy it without first saving up. It should cost 1000 coins so it's reachable soon, and the shop should still refuse unlocks the player can't afford.

The default gun list in UserData sets the Launcher's unlockPrice to 3000. The shop tests pin that figure down twice. The "unlockPriceLabel" must read "3000". The unlock test clicks "unlockBtn" with the starting balance and expects nothing to unlock (shown.unlock false). It then sets coin to 5000, buys, and expects 2000 left. I'm lowering the price to 1000 in UserData. I'm not special-casing it in the shop, because the price is plain data there.

The tests have to follow. The label should read "1000". The purchase should now go through with the starting balance and no manual top-up, leaving 1000 coins. That probably means new players start with 2000, though I should confirm where the starting coin value is set. That test also covered the refusal path, which I don't want to lose. So I'll move that check to the Crossbow: centring it and clicking "unlockBtn" should not unlock it, and the balance should stay at 1000. That only works if the Crossbow costs more than 1000, so its price needs checking. I also need to see whether saved user data keeps the old 3000 price for existing players.